The specific-price CSV export writes the "from" and "to" dates on a 12-hour clock with no AM/PM marker. A price that starts at 14:30 comes out as 02:30, so promotions start or end at the wrong hour once imported. The dates need to carry the real 24-hour time.

Each distinct specific price becomes one CSV line. When From or To is not DateTime.MinValue, it is written with the format "dd/MM/yyyy hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so any afternoon time gets folded onto the morning one. A reduction set to start at 18:00 appears in the file as 06:00, and nothing in the line tells the two apart. The fix is to use "HH", the 24-hour hour, for both dates. Adding "tt" would also make the value unambiguous, but it produces culture-dependent AM/PM text that the importer probably does not parse. HH keeps the same column shape.

Among times before noon, only midnight needs care: "hh" renders midnight as 12, while "HH" renders it as 00. The MinValue check stays as it is, so unset dates still produce an empty field. A test should build a specific price with afternoon From and To times and a midnight time, then assert the exact dd/MM/yyyy HH:mm strings in the output line. Other exports in the project may use the same "hh" pattern, so those still need a look.